The maze refusal test never checks the friend-hero list, so nothing guards which heroes the server offers to lend. The only heroes offered should be those of another account, and never the player's own. The test should show that when a second account is connected, asking for lendable heroes returns that account's hero and nothing from the asking player.

TheServerRefusesWhatTheMazeRulesForbid already connects a client, has it enter the maze and checks that a second reset in a day is refused. It then reads the maze info. The friend-fight info request, LJCharLabyrinthGetFriendFightInfoCmd, is never sent in this test, so a server that lists the player's own heroes as lendable would pass. I'll add the check right after the refused reset, while the player is inside the maze. I'll open a second RawClient on the same port, logged in as "helper", and keep it inside a using block so the connection is closed before the test goes on to read the maze info. That way the later assertions see the same state as before.

While the helper is connected, the player sends the request and receives LJFriendFightInfoResultProtocol. Assert.Single on FriendHeroInfo pins that exactly one hero comes back, so the player's own heroes are excluded. That one entry's CharId must equal helper.CharId, and its HeroId must be 1001. That number is probably the starting hero a new account gets, and I still need to check that assumption against how the server seeds accounts. I'll add a line to the summary noting that another account's heroes are the lendable ones.